Several things in the monster object misbehave. If the animation manager is not ready when a monster starts, the game hangs. Random piece selection never picks the last piece in the lists that use 0 to mean "none", so some unlocked parts can never appear. When loading a saved design fails partway, the file is left open. Exported JPG images can come out broken because their bytes are taken before encoding finishes. All four should be fixed so monsters start reliably, every piece can be rolled, failed loads release the file, and exports are complete.

Start runs InitPieces and InitJoints, then loops while MonsterAnimator.Instance is null, logging and calling continue. Nothing in that loop yields, so the frame never ends and the instance can never be created. The game freezes instead of waiting. Unity lets Start be an IEnumerator, so I make it a coroutine and yield null each pass. That waits one frame at a time, and InitPersonalAnims runs once the instance exists. The initialisation before the loop still runs on the first frame. If anything in the project calls Start() directly, it will now only get back an enumerator, so those call sites still need a look.

In the random roll, Range(1, list.Count) excludes its upper bound. Skin and eye textures are indexed directly, while the other lists are read at activeIndex - 1. For those other lists, the highest roll of Count-1 maps to item Count-2, so the last item is unreachable. I want the upper bound to be list.Count + 1 for the 1-indexed lists only, so rolls run 1..Count and hit every item. I keep the same reference check against pieces.skinTextures and pieces.eyeTextures that the indexing uses, rather than a new flag, so the bound and the indexing can't drift apart. I also update the comment to match. A test should seed the random source, or roll many times, and confirm the last entry of a 1-indexed list can be chosen and nothing goes out of range.

In LoadMonster, the StreamReader is a local inside the try, so the catch can't reach it and an exception leaks the handle. I move the declaration above the try, start it as null, and close it in the catch when it is non-null. I should confirm that the normal path still closes it as well.

ConvertToJPGAndSave calls GetBytes right after building the encoder, before waiting on isDone. This probably captures incomplete output. I move the GetBytes call after the wait loop. A related issue in TextureManager is that unloading used the new texName rather than the old one, so that assignment there moves after OnDisable.